The collection classes for the monthly power-quality log and other engine pages still import BrareLix.Models.SpodesObjects.Objects as a namespace and spell the base type as Engine.Model.Model. They need to follow the current Objects layout so the engine builds cleanly.

Right now this collection imports BrareLix.Models.SpodesObjects.Objects with a plain using. It types its two shared static fields, GuiModel and MeterModel, as Engine.Model.Model. The SPODES object definitions are probably reached as members of an Objects type now, not as a namespace, so a static import is the form that brings them into scope. With that import in place, I can write the field type as plain Model. The enclosing namespace sits under BrareLix.Engine.Model, so the name should still resolve to the shared base model. I want to confirm that nothing brought in by the static import also exposes a Model.

Sibling collections need the same edit: the load-tangent, limiters, accumulators, relay and push-control pages. I can drop their stale usings as I go. The date-time collection used Gui and Meter in nameof, and those switch to GuiModel and MeterModel. The new engine tests cover the relay, baud-rate and time-zone conversions, so they should still pass after the edit.